The "Filter Engineering Data" GUI command, which toggles the engineering-data filter for analysis systems, has no test coverage. A regression could silently break the toggle, or leave the shared preference changed for later tests. Add a test showing that running the command twice flips the preference and then restores it.

The test class drives the command runner with script lines, using NewCell to set up a cell and MaterialNames to inspect the result, but nothing checks the "Filter Engineering Data" command. That command flips EnableFilterForAnalysisSystem on the Preference singleton. Because it is a toggle, I should not assert a fixed value. The starting value depends on what ran before, so I record it first and assert that one run yields its negation and a second run brings it back.

The preference lives on a process-wide singleton, so a failed assertion could leak a flipped value into other tests. I wrap the checks in try/finally and reassign the saved value at the end. The first run chains onto NewCell so there is an engineering-data selection ($ed) in the Data view. The second run probably reuses the same session and $ed, so it sends only the gui line. Both runs should return 0, and that is asserted too.